Teacher attendance search is unreliable. In GetAllTAtt and GetAllTAttCount, the search key is inserted into the query string as raw text. A key containing characters such as &, #, + or spaces changes the request. The server then receives a truncated or different key, or extra parameters, and the list and its count can be wrong. The typed key should reach the server exactly as entered.

In this service, GetAllTAtt and GetAllTAttCount build their URLs with string interpolation and put `key` in unchanged after `&key=`. A user who types "a&b" sends `key=a` plus a stray `b` parameter. A `#` cuts off everything after it as a fragment. A `+` is probably read as a space on the server. So the fix is to percent-encode the key value with WebUtility.UrlEncode, which needs System.Net imported.

I encode only the value, not the whole URL, because the `&` and `=` separators have to stay literal. The other parameters are ints and need no encoding. The default `key` is an empty string, which encodes to an empty string. I don't know how UrlEncode treats a null key, so that needs a check before I rely on it. The same raw-key pattern appears in the article, course, register and files services, so I apply the same fix there. The rest of this file needs a look for other string parameters. A test should confirm that a key like "a&b #c+" arrives at the server decoded to exactly that string, for both the list call and the count call.